The password-change test only shows that the new password works within the same server run. It says nothing about whether the change survives a server restart. We want coverage proving that, after restarting the server on the same data folder, the new password still logs in and the old password is refused. Without it, an account change that only lives in memory would go unnoticed.

Today ChangePasswordThenLogInWithTheNewOne changes the password with a fresh code. It checks that the client reaches the personal center, that a login request follows the ChangePassword call in the server log, and that the stored account is 13800000002. All of that happens inside one server process. I want to extend the test: call run.StartServer() again, then play a script that logs out through zhuxiaoBtn and sureCanObj/sureB. The script tries abc123 and dumps mesP, dismisses the dialog with onlySureB, then tries newpass1 and dumps the root panel. The log must contain the "用户名或密码错误" text. The PersonalCenter pattern must match only in the output after the last "> tree", so the earlier page dump cannot satisfy it.

For this to mean anything, StartServer has to restart rather than stack a second process. It also has to point the server at a state file in the player's data folder so the accounts persist there. I'll kill any running server first and pass a state path. The server itself probably needs to load and save that state, which still needs a look.